In the grid item's row-height measuring code, the locals have cryptic names, `myad` and `myh`, that hide what they mean. Rename them so the code reads clearly as row index and measured height, with no change in behaviour, so the next reader can follow the row-equalising logic.

The measure override takes the item's `Position`, divides it by `ParentGridView.NumColumns` to get the row index, and compares `MeasuredHeight` against `ParentGridView.MaxRowHeight` for that row. It raises the stored maximum if this item is taller, then calls `SetMeasuredDimension` with the row maximum. The logic works, but the locals `myad` and `myh` say nothing. The comment above even has to explain that the first one is a row index. The meaning is unclear, so I won't try to guess where the names came from. I'll simply name them `row` and `height`.

This is a pure rename inside one method. Both locals are declared and used only there, so nothing else in the file needs touching. I'll keep the existing comments, including the note that earlier-measured items keep a shorter height until the next pass, because the behaviour is unchanged. No new test is needed beyond confirming that the build and existing layout still produce the same row heights.